The hard cap on repository query results is hardcoded as the literal 100000 in many places: the status page, notification subscription, notification template, tenant and job repositories. Each copy must stay in sync by hand, and changing the cap means hunting down every literal. We want one shared definition of the absolute maximum that every repository uses, so the limit is consistent and can be adjusted in one place.

In StatusPageRepository, three query methods clamp maxResults with "if (maxResults > 100000) maxResults = 100000". The in-memory search path also fetches the tenant's pages with a separate hardcoded ".Take(100000)" before filtering. The same pattern repeats in the notification subscription, notification template, tenant and job repositories. Some copies carry their own comments, such as "Cap at 100k to prevent OOM", and the template repository's versions have odd indentation. Nothing ties these values together, so a change to one would silently drift from the rest.

I'll refer to a single constant, QueryLimits.AbsoluteMaxLimit, in the Dravonix.Data.Configuration namespace, and import that namespace in each repository. It replaces both the clamp and the Take(100000) in the search paths. The alternative, a per-repository private const, would still leave the copies scattered. Since the constant will equal 100000, behaviour is unchanged: the comparison stays strict greater-than, values at or below the cap pass through, and negative or zero values are untouched as before. The existing "100k" comment in JobRepository is still accurate as long as the value stays the same. Other repositories that still contain the literal need a look. A test should pin down that a request above the cap is clamped to exactly QueryLimits.AbsoluteMaxLimit, and that a request at the cap is not reduced.